On Linux under Mono, the help commands do nothing useful. This affects the main window, the VETH chart window and the fog (細霧冷房) window. The shipped .chm help files need a viewer, and there is no way to say which program to use. The help commands should start a viewer the user chooses and hand it the full path of the correct help file, so that help works on every platform.

The help actions probably hand the .chm straight to the Windows help system or to a shell association. On Mono that usually finds no handler, so nothing opens. I want each help command to launch a viewer named by the MONO_HELP_VIEWER environment variable. The main form's help button and the fog window's MenuItem21 pass the 細霧冷房運転支援ソフト　ヘルプ.CHM path, and the VETH window's MenuItem10 passes VETHCHARTヘルプ.chm. The argument should be the file's full path, not a bare name, because the viewer may resolve relative names against a different directory. The exact filename matters too, including the full-width space and the upper-case .CHM, since Linux file systems are case-sensitive. The code that launches the viewer still needs writing and a look at the existing handlers.

For the test I use a small shell script as the viewer, which appends its first argument to a log. I start it, press all three help commands and poll for up to ten seconds, because the viewer runs asynchronously. I then check the set of file names without regard to order, and check that every logged path exists. The environment variable is cleared in a Finally block so other tests are not affected. For the paths to exist, the FormTest fixture has to copy the shipped .chm files into each test folder along with the .ini files, matching the extension case-insensitively.